Several files under the view models and controls carry using-alias directives that are unused or oddly named, such as HerePoint and HereSize in the main view model. These clutter the code and confuse readers. Remove the dead aliases and give the surviving ones plain, conventional names, with no change in behaviour.

In this partial class of MainViewModel there are four aliases, among them HerePoint for System.Windows.Point and HereSize for System.Windows.Size. The names are unclear and add nothing. HerePoint is used for the anchorWorld parameter. HereSize appears to have no use in this file, so I can drop it. I will rename the Point alias to plain Point rather than spell out the full System.Windows.Point at each use. That keeps the signatures short and still settles any clash with System.Drawing.Point, which the WPF aliases (Application, MessageBox) suggest may be in scope. The same cleanup applies across other files: MediaText, BrushRenderingMode, VectorsVector3, MediaPlayerClock, DrawingPresenter, SysDiag and SmoothZoomTimer all look unused, so I will delete them.

Before I remove HereSize, I still need to check whether any other part of this partial class uses it. Aliases are per file, but other files may declare their own copies. A new Point alias could also conflict with another Point already in scope in this file, so I will check for ambiguity. The real test is a clean build with no new ambiguity errors, and it should show that behaviour does not change.